The sync watermarks are stored with the wrong clock offset. After a sync, LastSync and the per-entity local-to-remote markers for contacts, works, documents, hanging plans and hanging plan items are set from the database server's time, but the value keeps the server's own offset and is not converted to the device's local time. On devices in a different time zone from the server, the next sync can skip changes or pull the same records again. All of these markers should record the server's "now" as a correct local time, so that incremental syncs compare like with like.

Right now each UpdateLastSync* method awaits DateTimeManager.DefaultManager.GetDbServerDateTime(), takes the .DateTime of the result, adds one second and assigns it to the matching property. Because I call .DateTime on the result, it is probably a DateTimeOffset. The .DateTime property returns the clock time as seen at the server's offset, with Kind set to Unspecified. The properties save through the local settings store, through SetSettingValueDate. Elsewhere the device probably treats these values as local time. So whenever the device offset differs from the server offset, every stored watermark is off by that difference. That shifts the window of records seen as "changed since last sync" in one direction or the other.

The fix is to use .LocalDateTime instead. It converts the instant into the device's time zone and sets Kind to Local. It still keeps the authoritative server instant, so a skewed device clock does not matter. I want this, not DateTime.Now: anchoring to the server clock is the reason these methods call GetDbServerDateTime at all. I also considered .UtcDateTime. That would mean checking every reader of these settings and every comparison against remote timestamps to confirm they expect UTC. Local matches how the rest of the sync probably reads them, but that comparison code still deserves a look. The one-second padding stays as it is.

All six methods follow the same pattern, and I need to change all of them together. If the general LastSync and the per-entity markers disagree, they would drift against each other. Values already stored under the old behaviour will be off by the offset once. Probably the worst result is that a single sync re-sends or re-fetches some records. A test should feed in a server time with a non-local offset and assert two things: the stored value equals that instant converted to local time plus one second, and it has Kind Local.